In the host that sets up the battle scene, a touch on the board only reaches Board3DView.OnTap because the test harness calls OnTap directly. Nothing in the assembled scene turns a real touch on the board into a tap. The board should react to a touch the way the game does, a press and release taken as a single tap, so that the board is exercised as it really behaves.

Right now the battle setup adds Board3DView to the loader's game object and wires it to the board model and the HUD controller. Nothing in the scene hands it pointer input, though. The harness's TapBoard skips the event system and invokes board.OnTap with a PointerEventData whose raycast world position is the chosen cell. That hides whether the scene would pick up a touch at all. In the game, a SingleTap component probably takes the pointer down and up and raises a TapEvent carrying the data, and Board3DView.OnTap listens on that event.

So I'll put a SingleTap on the loader's game object and give it a new TapEvent in its _onTapWithData field. I'll wire that event to board3D's OnTap through Registry.Wire, the same way other events are wired. That needs a using for BridaFen.Robocon.Presentation. The alternative of calling OnTap from a custom handler would just repeat the shortcut the harness uses now, so I'm not taking it. The HUD comment should then say the tap is a SingleTap handing the touch on. TapBoard has to change too: it should send pointerDown and then pointerUp to the board's game object through ExecuteEvents, with the same data. A test should check that a tap on a cell still selects that cell or target, which proves the down/up pair reaches OnTap through SingleTap with its world position intact. I still need to check whether SingleTap rejects a release that arrives in the same frame as the press.